The report model's column kinds are too narrow for the sales and supplier runners now being ported. They need to mark columns as money and as dates so the window aligns them the way a cashier reads them, and today's three-member set does not offer that. Building a report row should also be easy when the cells are simply listed one after another.

Right now this file declares `ReportCellKind` next to `ReportColumn`, with only `Text`, `Count` and `Amount`. The runners I'm porting build their columns with `ReportCellKind.Money` and `ReportCellKind.Date`, so the enum in its present shape doesn't fit. I'll take the declaration out of this file and let the kind be defined alongside the other report vocabulary, where it can carry the members the runners use. `ReportColumn` keeps referring to it by name, so nothing here changes beyond the removal. Whether `Amount` survives under its old name, and who still refers to it, needs a look across the project.

`ReportRow` takes an `IReadOnlyList<ReportCell>`. The runners pass a built list, which must keep working. A sheet with a fixed set of cells reads better passing them inline, so I'll make the parameter `params`. Existing list callers bind as before. `Values` still falls back to an empty array when `Cells` is null. A test should pin down that a row built from inline cells, and one built from a list, expose the same `Values` in order.